The simulated sample machine that the tests run against uses real retail drive model numbers and serials, such as Intel and Western Digital parts. We want these replaced with neutral placeholder names, so the fixtures no longer imply specific vendor hardware. The tests should then expect the new names.

The sample disk data is being renamed to generic values. Disk 0 becomes "INTEL SAMPLE SSD 080", disk 1 "SAMPLE HDD 500", disk 2 "SAMPLE SAS 300" and disk 3 "INTEL SAMPLE SSD 120". The firmware and HDD serial become "FW001" and "HDD0000001". The main form test still asserts that the selected drive's ModelNumber is the old Intel string. That assertion now has to match the new disk 0 model. The other checks, on visibility, layout and the exit button, do not depend on the name and stay as they are.

I keep the "INTEL" prefix on the SSD models on purpose. The sample still expects IsIntel to be true for disk 0, and it is probably derived from the model string, so dropping the prefix would change the drive's behaviour, not just its name.

The same expectation change is needed in the SMART grid and CSV tests, the drive list and description tests, the scheduler's WriteDisk fixtures, and the TestMachine usage comment. The test here only needs to pin down that disk 0's model reads exactly the new placeholder.